The double-click handler and `getFileName` in the file list box both turn the selected row into a path. They use the same row layout: an optional "[..]" entry, then directories, then files, then drives. But their local variables are single letters, and the same letter means different things in each method. A comment even warns that the two methods must change together, yet checking that they agree is hard and easy to get wrong. I want both methods to read clearly, with names that match their meaning and each other, and with no change in behaviour.

Right now `ListBox1_DoubleClick` uses `i` for the one-row shift when "[..]" is shown and `f` for the selected index minus that shift. `g` is the end of the directory block and `h` the end of the file block. The directory path it picks goes in `j` and the file path in `k`. `getFileName` does the same arithmetic with the letters moved around. There `h` is the shift and `e` the position, `f` the end of the directories and `g` the end of the files. `j` holds the chosen path and `i` the result. So `h` is the file end in one method and the shift in the other, and `i` is the shift in one and the return value in the other. The comment in `getFileName` says both methods must change together, and that shuffle is the main reason checking them side by side is hard.

The fix is a rename and nothing more. I use the same names in both methods so the shared layout is plain to see. `przesuniecie` is the shift, `pozycja` the position after the shift, `koniecKatalogow` the end of the directory block and `koniecPlikow` the end of the file block. The double-click handler keeps two separate result variables, `katalog` for a folder to move into and `plik` for a file to report. In `getFileName`, `sciezka` holds the chosen path and `nazwaPliku` the value returned. Polish names fit the fields already there, such as `listaKatalogow`, `listaPlikow`, `listaDyskow` and `sciezkaKatalogu`.

I could pull the row-to-path mapping into one shared helper. That would end the "change together" rule for good. But it would change structure, and the two methods differ in detail. The handler checks `Directory.Exists` and `File.Exists`, moves into folders and raises `OnFileDoubleClicked`. `getFileName` turns an empty result into "" and always calls `Path.GetFullPath`, even for ".." or a drive. A merge would have to keep all of those differences, which is a separate task. Renaming first makes that later work easier to check.

The comments that name the old letters need updating too. That covers the worked example with three directories and four files, where the end of the directory block is 3 and the end of the file block is 7. It also covers the notes that drives start at the file end and that files are indexed from the directory end. The note on `GetFullPath` says it collapses "\..". I'll write it as "..", because `Path.Combine` adds the separator and the path stored is just the parent.

Every comparison has to stay exactly as it is. "[..]" matches only at position -1 when the shift is 1. Directories run from 0 up to, but not including, the directory end. Files run from the directory end up to, but not including, the file end. Drives start at the file end and are indexed from it. The return of null in `getFileName` when `SelectedIndex` is below 0 stays, and so do the null checks on `listaKatalogow` and `listaPlikow`. The drive branch still reads `listaDyskow` with no null check, relying on the comment that a drive row means drives were listed.

A test should show that nothing changed. Take a listing with "[..]", a few directories, a few files and drives. For each row, `getFileName` should return the same full path as before. Double-clicking should move into ".." or a directory or drive, and a file row should raise `OnFileDoubleClicked` with that file's full path. The same checks should run with "[..]" hidden and with directories or files left out, so the shift and the block ends are covered in every setup.